The project does not compile cleanly, so nothing can be built or tested against it. The shared-variables module is declared in two places, some of its globals are declared twice, and a `vars` field refers to an element type that does not exist. Several forms also carry leftover fields, such as `frase…` strings and `…str` buffers, that nothing uses. I want the module to build as a single module with each global declared once, the missing type resolved, and the dead fields gone, so the program can start under automated tests.

Right now `Modul_variables` is declared as a plain `Module` in this file and again in the file that holds the protection settings. This file also declares globals such as `palabra`, `respuesta`, `nomantmenu`, `camino`, `solopath`, `solonom`, `accion`, the `…traz` inputs, `trazoant`/`trazopos` and `xsal`/`ysal`/`azsal`. The doc comments show some of these are live: `analizar_Click` fills the `…traz` values and the `analiza_` routines write the outputs. So I cannot simply drop them. I am removing them here because I expect the other part of the module already declares them, which makes this copy a duplicate. I still need to check that each one exists exactly once across the two parts, and that `radiosal` and `paramsal`, which I keep here, are not also declared there.

I am marking both declarations `Partial` so the compiler clearly treats them as one module. The alternative is merging everything into one file, but that would move the protection variables around for no gain. There is also a `vars` field whose element type is `Variable`, and no such type exists. Nothing fills or reads `vars`, so an empty `Variable` class is enough to let it compile. Giving that class members would only invent behaviour nobody uses.

In the form classes I am deleting fields that are never referenced, such as the `frase…` strings, `matcapas`/`totcapas`, the `c…mom` values and the `…str` buffers in `Formgraficpunt` and `formgraficsec`. I need to confirm by search that none is used, because some names, like `AAboton` and `frase11`, still exist in other partial files of the same class. A test should start the program's main form through its default instance and confirm that it loads. After that, the element calculations still need to read and write the `…traz` and `…sal` globals exactly as before.